The banner carousel timers on the module pages never stop. Each tick returns true, so after a user leaves a page its 3-second timer keeps advancing a carousel nobody can see. The timers should stop once the page is no longer in the app's navigation.

Right now OnTimer advances the carousel when there are items and then unconditionally returns true. Device.StartTimer therefore keeps calling it for the life of the process. Every page that was ever visited keeps a callback alive and holds onto the page and its view model. The IsFirst guard only stops one page instance from starting a second timer. It does nothing about timers from earlier instances. The fix is to return Navigation.NavigationStack.Contains(this), which needs System.Linq. Xamarin's own repeat/stop contract then ends the timer on the first tick after the page is popped. I prefer this over tracking a cancellation flag in OnDisappearing, because OnDisappearing also fires when another page is pushed on top, and the timer would then need restarting.

One edge case: whether a page shown modally, or set as a tab or root, is really in NavigationStack needs a look. If it isn't, its timer would stop on the first tick. The sibling pages need the same return change, plus null guards on MyItemsSource. The comment above IsFirst should say the timer now runs only while the page is on the stack. A test should show the callback returns false after the page is popped and keeps returning true while it is on the stack.